The curve and control-point code in the Isoline project has accumulated dead weight that makes it harder to read and triggers compiler warnings. Some locals are declared and never used. Some arrays are declared as null and only assigned on the next line. Some casts do nothing, and some names (such as __tempcolor, ys1, ys2) hide what a variable actually holds. Clean this up so the code says what it means, with no change to drawing or selection behaviour.

In the selected-drawing paths, point_array is declared as null and then immediately filled from ToPointArray(0, this.Count). I can initialise it in one statement. Inside the loop that draws the selection rectangles, point2 is computed from the next index but never read. Only point1 and the cur_selected_index check matter, so point2 goes. In the select-all branches for OperationType.eAllControlPoint and the similar nested case, `int index = i` is never used, because the body sets this[i].user_data directly. None of this changes what gets drawn or which points get flagged. The matrix transform and the xor rectangle around the selected point stay as they are.

The same tidy-up touches sibling files. The color-list code renames __tempcolor to last_color and drops a redundant float cast, because the numerator is already a float. The spline code drops casts to double and renames the interpolation lists to ts, xs and ys, so the parameter list is no longer called xs. I rename rather than restructure so the risk stays low. A good check is that drawing a selected curve still outlines only the chosen control point. Selecting all control points should still set user_data to 1 on every point. Interpolated curve output should match the earlier output exactly.